There is no end-to-end coverage of the flow a new player goes through after the card-packs tutorial. Once the tutorial pack has been won and opened, a return to the campaign tab should start the pack discount tutorial, with discounts becoming timed. Dismissing that tutorial should finish it without prompting for a rating. On the next visit to the campaign tab, the player should be asked to rate the game. Accepting should record the rating and consume the pending rating tokens. This sequence easily breaks silently, so it needs a regression test.

The existing tests exercise tutorials and alerts separately. Nothing drives the main view through the sequence where the card-packs tutorial ends, the pack discount tutorial follows, and only afterwards the rating request appears. The ordering matters. If the rating alert pops up too early, it interrupts a tutorial. If the tokens are not consumed, the player gets asked again. So I want one scenario test on a real MainView. It seeds adjust_tokens in WebController.LastUserPropsResponse, initialises ShopController and CardPackDiscountController, and switches tabs between Shop and Campaign with a few frames after each switch so the view reacts the way it would in play.

The test first checks the negative case: before CardPacksTutorial has run, showing the campaign starts no tutorial and shows no RatingRequestAlert. Then it sets IsTutorialCardPack2Given, starts and ends CardPacksTutorial, and returns to the campaign. At that point CardPackDiscountTutorial should be current and DiscountsAreTimed should be true. Clicking the tutorial screen should finish it, and the rating alert must still be absent. The rating request has to wait for the next campaign visit, not appear in the same pass. On that visit, answering yes twice (RatingRequestAlert, then RatingAnswerYesAlert) should set HasGivenRating, and HasTokensToConsume should return false.

The test view builder currently does not register the rating alert prefabs, so ShownAlert could never find them. The setup code needs RatingRequestAlert, RatingAnswerYesAlert and RatingAnswerNoAlert added to its alert list. I am including the "no" variant too so that later tests of the decline path work without further setup changes.